When native code calls back for a viewport draw on Domainmodel_Nominal3dDerivedFeature and similar domain model classes, the class's own subViewportDraw behaviour may not be the one that runs. Viewport draw callbacks should reach that implementation, the same way in every such class.

SwigDirectorMethodsubViewportDraw wraps the native OdGiViewportDraw pointer with Helpers.GetRXObject. It then calls subViewportDraw through `this as OdGiDrawable`. If subViewportDraw is a true virtual override, the cast makes no difference. If a class hides the member instead, the call probably binds to the OdGiDrawable version and skips the class's own one. I still need to check how each class declares it. The cast also says nothing useful, because these classes already derive from OdGiDrawable, and an `as` could in theory yield null. Calling `this.subViewportDraw` binds to the most-derived member the class can see. The same cast, spelled in several ways, is in the other domain model classes, so they all need the same change.

The surrounding try and the catch for OdEdEmptyInput, which forwards to DOMAINMODEL_Globals.throw_native_OdError, do not change. The arguments passed to GetRXObject do not change either. A test should use a subclass that supplies its own subViewportDraw and trigger a native viewport draw. It should check that this implementation runs, and that an OdEdEmptyInput thrown from it still reaches throw_native_OdError.